The note reminder flow has no test covering it. Someone needs to confirm end to end that setting a reminder on a note schedules a phone notification and saves the date and push id, that cancelling it removes both and clears the note's fields, and that a reminder already in the past gets cleared on the next app start.

The tests for note jobs cover board ordering but nothing about reminders. The reminder behaviour crosses several pieces: the date picker, the OK and cancel panel buttons, the phone notification store, and cleanup at host start. A regression in any one of them would go unnoticed. I want one scenario that walks the whole lifecycle through the same Do-script helpers the other tests use, rather than calling internals directly, so it exercises what a user actually does.

The test should pin down a few things. The EVENTO column holds the picked time formatted with seconds. The notification keyed by ID_PUSH carries the date, the note text and a trailing empty part. Cancelling leaves EVENTO at NULL and ID_PUSH at -1, and the notification list ends up empty. For the start-up case I pick a 2020 date, check it is saved, then call Host.Start and expect the same cleared values. Phone.picked and the notifications are static, so I reset them at the start and clear picked again at the end to avoid leaking into other tests. If the start-up cleanup doesn't exist yet, this test will show it.